The position math in itemSetPosition of MultipleVerticalScrollView uses throwaway names (t0, t1, t2). Its debug prints echo those names, so console output means nothing to whoever reads it. The same kind of opaque naming appears in related scroll and UI scripts. The names should say what each value represents, in the code and in the logged text, so the row-placement logic can be checked against its comment without working it out by hand. Behaviour must not change.

Today itemSetPosition computes half the content rect's height, the height of the rows above the item (itemHeight times the index), and half a row height. It then sets localY to the first value minus the sum of the other two. The comment already explains this, using a 1000-high content with 100-high rows, where row 0 lands at 450 and row 2 at 250. The t0/t1/t2 names hide that link, and the print calls label their output with the same meaningless tags. I'll rename them to halfContentHeight, rowsAboveHeight and halfItemHeight and update the print labels to match, so the log reads like the formula. I could delete the prints instead, but they look like deliberate debugging aids, so I'll keep them and only change the text. In the pooling loop, the "as GameObject" cast on Instantiate(itemPrefab) is redundant if itemPrefab is a GameObject, since Instantiate then returns that type. VerticalScrollView already calls it without the cast, so I'll drop it for consistency.

I'll apply the same naming in the sibling VerticalScrollView.itemSetPosition (halfContentHeight, halfItemHeight) and tidy similar temp names elsewhere, such as tempCount and temp in the UI frames. Nothing numeric changes. A test or quick check should confirm that item positions still follow the documented example, 450 for index 0 and 250 for index 2 with 1000/100 sizes, and that the pool still instantiates showCount items.